When a new case file's document gets a fee through Conceptos económicos before the document is marked Envío completo, the fee's new id goes up straight away, but its rows, the new client with her mail and the technical data only go up once the document is complete. Nothing pins down how this two-step upload ends. It must end with the fee on the server exactly once under a server id, the local copy renumbered to that id, and the technical data and the client's mail present. It must still hold after a further synchronisation, so fees are never duplicated or orphaned.

Right now every local record in this scenario carries a negative id: the case file is -1, the entity -4, the mail -1 and the fee -2. The synchronisation has to swap each of them for a server id and rewrite the references to it. The fee is the awkward one. TorneRa sends its new id while the document is not yet Envío completo, but holds back the rows in Conceptos_Economicos and Conceptos_Economicos_Visado until the document is complete. So the fee crosses the boundary in two separate synchronisations. That gives two chances to go wrong: the server could end up with a second fee, or with a fee whose rows never join up, or the local side could keep -2 after the server has assigned its own id.

I want a scenario test that builds exactly this state through the existing Entorno helpers. It should stay close to what Conceptos económicos really saves, so that a fix is judged against a realistic shape. On the server side, the test first inserts type 5, "Minuta de honorarios", into Tipos_Conceptos_Economicos, since the fee refers to it. On the local side it creates the case file with Expediente_Codigo_Estudio 'EST-5', one document with EnvioCompleto = 0, its colegiado, and the Actualizaciones rows. It adds Ana as an encargante with her NIF and mail, the fee with its visado link, DOCUMENTOS_DatosTecnicos and Honorarios, and then prepares the local folder with CarpetaLocal.

The runs go False, True, True. The first synchronisation happens while the document is still incomplete. Then I set EnvioCompleto = 1 and synchronise twice. The third run is the important edge case: a repeat synchronisation must not upload the fee again, and it must not re-map ids that are already mapped. Each run has to return a result that starts with "True" and contains "Sincronización realizada correctamente". Including the flag in the failure message shows which step broke.

The assertions look up the fee through the case file's study code, not through any id, because the ids change along the way. On the server, the query through Conceptos_Economicos_Visado and Expedientes for document 1 must give exactly one row, "5 1500". Its Id_Concepto must be positive, and Conceptos_Economicos must hold only that one row in total. The same query run locally must return that same Id_Concepto, which proves the local fee was renumbered. Beyond the fee, the server must have PEM 120000 joined to Honorarios with Dificultad 1, and exactly one link from a positive entity with NIF 12345678Z to 'ana@example.com'. That catches a mail that was never uploaded, or one that was attached twice.

Amounts go through CDbl and the row's fields are joined into a string, so the comparison does not depend on how each database types its numeric columns. Comparing the ids with CStr on both sides works in the same way.

If this scenario fails, the fix probably lies in how the sync records the fee's server id on the first pass and reuses it when the rows follow. It may also be that the second pass inserts again when it should update. I still need to look at that code once the test shows where it breaks, and not guess beforehand. The test sits next to the multi-file upload test, in the same style.